The decor test suite has a check that a one-shot particle burst is destroyed exactly one frame after its last particle dies. That pins an engine timing detail rather than something a player would notice, so it makes the suite brittle. I want it dropped. The remaining decor tests should still cover how effects behave.

Right now AParticleEffectIsDestroyedOnceItHasNoParticles loads level 3 and spawns a burst with Effect(false, true). It then steps Engine.Frame up to 90 times and records whether the ParticleSystem ever had particles, and how many consecutive empty frames passed before the object went null. It asserts there were particles, that the burst is gone, and that emptyFrames equals exactly 1. That last assertion depends on the order in which the frame step, the particle update and the destroy check run. Any harmless reordering would break it even though the effect still cleans itself up.

I could loosen it to a small bound on empty frames. But the remaining assertions only restate "a burst eventually disappears", and I don't think that is worth keeping as a separate case. So I'm deleting the whole test. AnEmptyEffectWaitsHalfASecondAndALoopingOneStays stays, and the Effect helper is probably still used by it. I should confirm nothing else in the class becomes unused and that the class still builds. Whether burst cleanup is covered anywhere else still needs a look.